The typing code for message lines checks whether the message window is in its "normal" mode before it plays the per-character typing sounds and the key-wait cursor sound. To a reader, "normal" does not say that this means the window mode. These checks should name that mode clearly. Sound and timing behaviour must stay exactly as it is now.

In the character loop, the string-wait loop and NextCommand, the typing clips and SE_CURSOR are gated on MessageWindowManager.mode being MODE.NORMAL. The clips are the four that r cycles through, and SE_CURSOR plays on a key wait together with IsStringWait(). The logic is fine; only the name misleads. I would rather not rename the NORMAL member itself. Other code probably refers to it, and that code may rely on the name or on its value. So I'm adding a static extension on MessageWindowManager.MODE, in a MessageWindowManagerNames class. It exposes WINDOW, which simply returns MODE.NORMAL. Then I switch the three comparisons in this file to MODE.WINDOW.

WINDOW returns the same enum value, so every comparison evaluates exactly as before. The r cycling, the fastMode divisor and the ScriptManager.Skip exit are all untouched. Extension static members need a compiler that supports the extension block syntax, so the project's language version still needs a check. Other files that test for the window mode could adopt the new name as well. A test should pin down that MODE.WINDOW equals MODE.NORMAL. It should also confirm that typing sounds and SE_CURSOR still play only in that mode.